The bounds-computation code in FlightUnlimitedPlaneSizeTools, and similar code in other scripts, is cluttered with pointless casts of already-typed Component[] arrays to System.Array. This makes simple length checks and loops hard to read and maintain. I want it cleaned up with no change in behavior.

Right now the method resets the transform and collects every Renderer in the children into a Component[]. It then casts that array to System.Array twice: once to pass it to Extensions.get_length, which returns early when the count is zero, and again to read .Length for the loop bound. Those casts do nothing. A Component[] already converts to System.Array implicitly and exposes Length directly. I'll drop both casts and leave the loop body as it is, including the per-element (Renderer) casts. Those are still needed, because GetComponentsInChildren(typeof(Renderer)) returns Component[], and removing them would mean switching to the generic overload. That is a bigger change I'm not making here.

BuildingReflectionEffects gets the same cleanup. There I also remove a redundant "as Component[]" and the Material casts on materials, which probably implies that materials is already typed as Material[]. I should confirm that. Behavior should be unchanged, so a test only needs to check that newBounds still encapsulates the renderers on layers 8 and 13, and that the empty case still returns early.